During installation the simulated progress stops at the cap for the time-based phase and never creeps forward, even though it is supposed to keep inching up slowly after that point. Also, the debug log for the second installer process, both the normal and the fax one, reports the first process's exit code, which misleads anyone reading the logs.

In the `while (!installCompleted)` loop, every pass recomputes `progress` from `stopwatch.Elapsed.TotalSeconds` divided by `estimatedInstallationTimeInSeconds` and clamps it to `maxSimulatedProgress`. The slow-increment branch only runs when `progress == maxSimulatedProgress`, and it uses `lastIncrementTime`, so it probably bumps `progress` above the cap. The next pass then overwrites that value with the clamped time-based figure, so any slow increment is lost and the bar stays at the cap. The fix is to do the time-based calculation only while `progress` is still below the cap. The branch check also becomes `>=`, so it keeps running once `progress` has gone past the cap. I keep the time-based formula and the increment logic itself unchanged. I still need to check that the increment branch has its own upper bound below 100.

The two log calls after `secondProcess.WaitForExit()` interpolate `firstExitCode` while the code returns `secondExitCode`. Both should log `secondExitCode`. A test should check that progress keeps rising past the cap across iterations and never drops back, and that the logged second exit code matches the returned value.